Our JSON handling is inconsistent. Save data, game config, avatar data and ghost replays each build their own serializer options, so enums come out as numbers in some files and names in others. [System.Serializable] classes also get their properties written, which Unity's own serializer never does. The game should have one JSON format everywhere: fields included, enums written by name, and [System.Serializable] classes limited to their fields as in Unity.

Right now DocsDataManager keeps a protected JsonOptions with only IncludeFields set. GameConfigDataManager has its own options that also add JsonStringEnumConverter, and AMPWFHandler and the ghost Serializer each create another IncludeFields-only instance. That is why score files store LevelState as a number while config reads enums by name. For types marked [System.Serializable], System.Text.Json includes public properties as well as fields, so GameStatTotals' auto-properties, such as CurrencyEarned and probably Collisions, end up in the statistics file. Unity would drop them.

I'll make one public static JsonOptions on DocsDataManager the shared format and delete the other copies. To match Unity's field-only rule I'm using a DefaultJsonTypeInfoResolver modifier that removes property-backed members from object contracts whose type directly carries SerializableAttribute. I check for a PropertyInfo on each member's AttributeProvider so that fields stay. Adding [JsonIgnore] type by type would drift over time. Tests should expect "Done" and "Unlocked" in scores, and should expect CurrencyEarned to be missing from statistics. The old assertions on Collisions and CurrencyEarned have to go, because those values now start again on each run.